Editing an existing PostgreSQL role from the users list opens the form with "Can create databases" and the superuser box unticked, whatever the role has. Saving then quietly revokes flags the user never touched. The edit form should start from the role's current flags, so a save changes only what the user changed.

Today InitData builds a fresh PostgreDbUser whenever the passed user is a plain DbUser. That is what the users list hands over for a role: a DbUser over its pg_roles row. Only DbProvider and UserName are copied, so AllowCreateDb and AllowCreateUser default to false. The checkboxes show false, and the edit query writes NOCREATEDB because of that. My fix is to read rolcreatedb and rolsuper from user.Properties?.Data when building the object. I compare with true.Equals so a null row or a DBNull value comes out as false and nothing throws.

I map AllowCreateUser to rolsuper because the save path now emits SUPERUSER instead of the old CREATEUSER keyword. The password side also has to stay put on an empty box, and that lives in the save code. A test should edit a pg role and a maria user, changing one thing at a time. It should then check that the untouched flag and the original password still hold, for example that the user can still log in.